When a VariableDefinition is built from a dictionary of property values that already contains a VariableStates entry, the states are silently thrown away and replaced by an empty list. Supplied states should survive construction, and an empty list should be created only when none was given.

The values constructor hands the dictionary to base(values), which loads every entry into the property store, including a VariableStates list. Afterwards the body calls CreateCollections unconditionally, and that call puts a fresh empty list under VariableStates. The comment there even says so: any VariableStates taken from values is replaced. The states therefore never survive a round trip through this constructor, and since the list is written to XML and JSON only when it holds items, they also vanish from the output without any error.

The fix is to call CreateCollections only when VariableStates reads back null after the base has run. That keeps the "never null" guarantee for callers and leaves supplied data alone. I update the header doc and the inline comment to match. CreateCollections may also touch other collections, and in that case they would stay unset when states are supplied, so I need to check its body. An explicit null value for VariableStates still gets an empty list. Tests should check that a supplied list is kept, by identity and contents, and that a dictionary with no such entry still produces an empty, non-null list.